In the report, the total amount field in the group footer does not show a real total. It has no data binding or summary, so it shows whatever text it was designed with instead of the sum of the amounts. It should show the subtotal of the group's amounts.

Right now mTextBoxBetragSummeTotal sits in the footer with the class "GruppenFuss1". It has SummaryGroup set to "GruppenKopfSpaltenüberschriften", but it has no DataField and no SummaryType. Without a data field, ActiveReports has nothing to add up, so the box probably keeps its design-time Text of "250'000.00". The summary group alone does nothing. That is why the total is wrong: it is a placeholder, not a summary.

The fix is to bind the box to the "Betrag" field and set SummaryType to SubTotal. That way it adds up per group and resets for each group under "GruppenKopfSpaltenüberschriften". I prefer this to working out the total in code-behind, because the designer model already supports summaries and the SummaryGroup is already there. A GrandTotal type would ignore the group, so it is the wrong choice. A second report designer file has the same control and needs the same two settings. I should still check that "Betrag" is the field name the detail rows use. A test should render data with several groups and check that each footer equals the sum of that group's Betrag values, including a group with a single row.